The stanowiska (operation workstation) controller client is inconsistent with the rest of the API client. Its update, add and remove operations can only be called through the signature that has an optional request id and an optional cancellation token. Other operations also offer a plain (dto, requestId) form. Callers built against that simpler form, and callers who expect it to be there, should keep working. Every operation should offer both forms.

In this controller, AktualizujStanowisko, DodajStanowiskoDoOperacji and UsunStanowisko each exist only once. Each takes a DTO, `string requestId = null` and `CancellationToken? cancellationToken = null`, and forwards to Call with the operation name. Optional parameters do not create extra overloads in compiled code. So a caller compiled against a two-parameter (dto, requestId) method probably fails at runtime. Other controllers already pair a two-argument method that passes a null token with the token-aware one, and some have only one of the two. I'm filling the gaps so every operation has both. For this file that means one two-argument overload per method, each forwarding to the same operation name with a null token.

I'm not removing the defaults from the existing methods, because source callers that pass only the DTO rely on them. Overload resolution stays unambiguous. A call with (dto, "x") or (dto, null) picks the new overload, since it needs no default values. A call with just the DTO only fits the optional form. A test should check that each overload sends the same operation name and DTO, that the short form passes a null token, and that all three call shapes compile without ambiguity.